The Border trigger in the game scene is a fixed 200×200 box under the world, so its area has nothing to do with the 60×60 platform. It should cover exactly the platform's footprint and run from 4 below the floor to 12 above it.

Right now Border is a child of `world` at local height 4 with scale (200, 16, 200) and a default unit BoxCollider. Assuming `world` is unscaled, that gives a box from -4 to 12 vertically. Horizontally it is more than three times wider than the platform, whose scale is (60, 0.2, 60), so the trigger's area has no link to the surface being played on. My fix is to parent Border to the platform so its footprint follows the platform's X/Z scale. I keep the height of 16 in the border's own Y scale, because the comment depends on it: Y scale is the height. I probably also need to check whether BorderTrigger or other code reads that scale.

Parenting brings in the platform's 0.2 Y scale. A local Y scale of 16 then yields only 3.2 world units, so I set the collider size's Y to 5 to get back to 16. I place the border at local Y 20.5, which is 4.1 world units above the platform's centre. The floor's top face sits 0.1 above that centre, so the box spans 4 below the floor to 12 above it. A test should load the Game scene and check the Border collider's world bounds: the platform's extent in X/Z, and that vertical span relative to the floor.